The thermal boleta PDF code builds its fonts through iTextSharp's Font.FontFamily, which the iTextSharp version the project builds against probably does not offer, so the code fails to compile. The tickets should build again and still print in Helvetica: 7 pt normal for the body and 10 pt bold for headings.

BolPDF_Termica deserializes the EnvioBOLETA and then creates two fonts for its five-column table. FONT is Helvetica 7 normal and FONT_N is Helvetica 10 bold. Both pass iTextSharp.text.Font.FontFamily.HELVETICA to the Font constructor. The library we reference probably exposes the family only as the integer constant Font.HELVETICA on Font itself, with no nested FontFamily enum. I will pass that constant instead. The size and style arguments stay as they are, so the rendered text and the column maths described in the comment below should not move. I considered loading Helvetica through BaseFont.CreateFont, but that is a bigger change for no gain, since the built-in family constant gives the same standard Type 1 font.

The same FontFamily pattern appears in the other generators, including BolPDF_Termica_10cm, BolPDF_Termica_codigo, BolPDF_TermicaOLD, GenPDF_TORMEBEX and BolPDF_Carta_Clever. They need the same edit or the project still will not compile, and any remaining uses elsewhere still need a search. A test should generate a boleta on the thermal layout and check that the PDF uses Helvetica at 7 pt and 10 pt bold, with the table still five columns wide.